The code that builds the DSC test summary text and decides whether to print the reference size and reference pan mass relies on bare magic values. It looks for the get-record with substatus 0x100000A and compares the heat flow type against a cast of 3. It also defaults to SignalSeparate, which suggests a real signal type was found when none was. The logic should use the named heat-flow command identifier and named heat-flow types, so the condition reads as intended and cannot silently drift from the enum. The printed output should not change.

Today the summary writer starts with heatFlowType set to MercuryHeatFlowType.SignalSeparate. When AppDoc is IResults, it takes the first MercuryGetRecord whose Substatus equals 0x100000A and parses it into a DSCCmdGetHeatFlowTypeResponse. It then prints the ReferenceSize and ReferencePanMass lines only if the type equals (MercuryHeatFlowType)3. Both literals are opaque. The 3 is meant to be the T4P heat flow type, and 0x100000A is meant to be the GET_HEATFLOW command extension id. If either enum is renumbered, this code keeps comparing against stale values and nobody would notice.

I'll swap the literals for MercuryHeatFlowType.T4P and (uint)TA_DSC_CMD_EXTID.GET_HEATFLOW. That needs a using for CalroVex.InstrumentMercuryTypesDsc. I'm making the substatus comparison an explicit cast to uint on the enum, not a change to Substatus's type, because the record class is shared and the cast keeps the change local. Before relying on this, I need to confirm that GET_HEATFLOW really equals 0x100000A and T4P really equals 3. If they don't match, the behaviour changes rather than just becoming readable. I'm also changing the default from SignalSeparate to Unknown. A missing record or a non-results document then means "not known" rather than implying a real signal type. Output for those paths is unchanged, because only T4P triggers the extra lines either way. The explanatory comments need rewording so they name GET_HEATFLOW and T4P instead of the raw numbers. Other places in the project that compare heat flow types or this substatus against literals probably deserve the same cleanup, and I'll check for them.

The parse path stays as it is. The handling around a failed parse isn't changing, but I haven't confirmed what heatFlowType holds after a parse error, so that needs a look. A test should confirm three cases. A results file with a GET_HEATFLOW record reporting T4P prints both reference lines. A record reporting another type omits them. A file without the record, or a non-results document, also omits them.